Printing the GSTR-2 ITCR report (Type 4) from the GSTR-2 window, which opens frmEARptGSTR2 on the fly, has no data or layout, and the viewer shows nothing and gives no explanation. Its CSV export already says "No Records Available." Printing should tell the user the same, so an empty print is not mistaken for a failure.

In the report window's load path there is a branch that, when it has a report to render, sets it up and calls rptView.RefreshReport(). When that branch's condition is false, nothing happens. That is the case for ITCR (Type 4), which probably has no dataset or layout behind it, so the user gets a blank viewer. The CSV path already reports "No Records Available." I can fill the missing else branch with a MessageBox showing that text under GV.MsgTitle with OK and a Stop icon. That matches the CSV wording and stays inside the existing try/catch. I prefer this to special-casing Type 4 at the caller in frmEAGSTR2, because any other type that ends up in the same empty state gets the same message.

The test should build frmEARptGSTR2 the way Print does, with Type = 4, OnTheFly = true and a single day as FromDate and ToDate. It should capture the messages raised during Show through StartUiTests.AnswerMessages, close the form, and assert that one of them contains "No Records Available."